When computing a file's MD5, an exception thrown while the hash is being read (for example an I/O error partway through the stream) leaves the file stream open. The file stays locked until garbage collection. The stream should always be released, whether hashing succeeds or fails.

Right now the code calls md5Hasher.ComputeHash(fs) and stores the digest in Record.bufferout. Only after that does it free the hasher and then the stream through Borland.Delphi.TObjectHelper.Free. ComputeHash reads fs to its end, so an exception during that read skips both Free calls. The open file handle is then left behind until the finalizer runs, which probably blocks later attempts to open, hash or delete the same file.

I'll wrap the hashing in try/finally. The hasher is freed inside the try, and the stream is freed in the finally, so it closes on every path. I'm not moving the hasher's Free into the finally as well, because the leaked handle is the stream. Freeing the hasher too would be a fair extension, though.

The successful path keeps the same order and result: the 16-byte digest is still assigned before the hex conversion. A test should make the stream throw mid-read and then check that the file can be reopened for exclusive access.